The embedded Word interop interfaces Window, Windows and _Application are declared as ordinary interfaces, so their members can only be declared in this one file. We need to be able to declare more members for them in other source files without touching these declarations.

Right now Window, Windows and _Application in the Microsoft.Office.Interop.Word namespace are plain public interfaces, each carrying its Guid, TypeIdentifier and ComImport attributes. Because they are not partial, any further member has to be written into this one file. The Outlook Selection and Attachments interfaces are getting the same treatment, so this is probably part of a wider move to let these embedded interop types grow across files. Marking each declaration partial is the smallest way to allow that. The attributes, Guids, IEnumerable base and existing members all stay as they are.

One edge case needs care. With partial interfaces, members from every part are merged, and for ComImport types the order of the members defines the vtable slots. Members added in another file can therefore shift slot order, so I need to check that their placement matches the real COM layout. The attributes also should not be repeated on other parts. A build should confirm the parts merge. A smoke test calling Application, Windows and Window members against live Word should confirm the calls still land on the right members.